Rendering a pie-chart report creates a new GDI brush for every slice, and a caption brush, pen and font each time, and never releases them. When many charts are generated, or the same one is redrawn repeatedly, GDI handles pile up until finalizers run, and the process can hit the handle limit. Drawing should release these resources promptly and produce exactly the same image.

In the slice loops, each FillPie call gets a freshly constructed SolidBrush, once with data.BackColor for the offset layer drawn at center.Y - zoom + z and once with data.Color for the top layer. Nothing disposes them. In the caption section, a Brush from CaptionColor and a Pen from LineColor are created and abandoned the same way, and the font is sometimes made with new Font(FontFamily.GenericSerif, 8f). I plan to wrap each per-slice brush in a using scoped to its single FillPie call, and to stack usings for the caption brush and pen around the existing block that draws the left and right labels. Pens.White stays as it is because it is a shared system pen and must not be disposed. Hoisting one brush per color out of the loop is no better, since each slice has its own color.

For the font I wrap the block in using (font). This is only correct if font is always an instance this method owns. The branch that creates the GenericSerif font clearly does, but the other branch still needs a look. If it hands back a caller's font or a property's font, disposing it would break later draws, and that branch would have to make a copy instead. A test should render the same chart many times and check that the GDI handle count stays flat and that the output bitmap does not change.